The measurement simulation shows the depth deviation against a target of 5, but the target depth is 7, so the displayed deviation is off by 2. Also, after measuring the lowest-numbered piece, stepping back to the earlier piece should leave the number where it is instead of failing.

Right now the display code sets `ecart` to `profondeur - 5` and formats it into `ecart_text`. The comment there also says "target of 5". The target is 7, so I only need to change the constant and the comment so that a depth of 7.4 shows 0.4. Nothing else in that block depends on the 5.

The other problem is at the end of the measurement handler. It runs `NumMesure.Value -= 1` and only then clamps with `If NumMesure.Value < 1`. The clamp comes too late. A NumericUpDown throws ArgumentOutOfRangeException when Value is set outside Minimum..Maximum, so the decrement fails before the clamp can run. I'll guard the decrement with `NumMesure.Value > NumMesure.Minimum` instead of catching the exception. This reads the control's own bound rather than repeating a number.

I'll keep the existing clamp to 1, because it still matters if Minimum is below 1. The `Cout += 6` line before it stays as it is.

A test should check two things. First, a depth of 7.4 shows 0.4. Second, measuring while the number is already at its minimum raises nothing and leaves the value unchanged.